The headless test driver cannot express a drag gesture. Tests can click, touch or send messages to objects, but they cannot press on one object, move the pointer, and release on another, for example dragging food onto the pet. That leaves whole interactions untested. Quitting from a script also does not shut down the engine properly, and saved preferences are not written out when the input stream simply ends. The driver should accept a "drag A B" line, shut down cleanly on quit, and always persist preferences when a run finishes.

Today `Izvrsi` understands commands like `touch`, which fakes a trigger contact, and `message`, which sends a method to an object. Nothing gives a held pointer that travels from one object to another. Game code such as the health room's bottom bar reads `GetMouseButtonDown`, `GetMouseButtonUp` and a raycast from `Input.mousePosition`, so a real drag needs a press frame, several move frames and a release frame. I'll add a `drag` case that finds both objects and calls a helper. The helper projects each position to the screen with `Camera.main.WorldToScreenPoint` and sets `Engine.Pokazivac` to the first object. It presses with `Input.Pritisak(true, …)` and steps one frame. It then moves the pointer over ten lerped frames through `Input.Pomeraj`. Finally it points at the target, releases, steps, and clears the pointer. I'm choosing frame-by-frame stepping over a teleport because code that tracks the drag in `Update` would otherwise never see intermediate positions. If either lookup returns null, the helper does nothing instead of throwing.

`quit` currently only broadcasts `OnApplicationQuit`. I'll route it through `Engine.Ugasi()` so shutdown lives in one place. I still need to check that `Ugasi` sends that message, plus whatever else shutdown needs. Separately, when the loop ends because the input ran out or `Engine.Zavrseno` became true, preferences were never saved. A `PlayerPrefs.Save()` after the loop covers every exit path, and tests that start a second run on the same saves depend on this.

Tests should check three things. A drag of food onto the pet produces the feeding effect. Release lands on the target object. Preferences set during a run are still there in a following run.